When I look up the modules traced to a material lot, any module with several recorded defects appears once per defect. That inflates the list and misleads whoever reads it. Each module should appear exactly once, showing only its most recent defect. Modules with no defects should still be listed.

Today getSerialListByBatchNo joins the status rows for a lot's modules to mes_main.dbo.defects with a plain LEFT JOIN on serial_nbr. So a module fans out into one row per defect. The summary comment even says so. The other joins and the WHERE filter on c.pallet_nbr being null and a.lot_nbr are fine. Only the defects join multiplies rows. I'll restrict it to one defect per serial, the newest. I'll take "newest" as the highest aiid, which is probably an identity column. I'll rank defects per serial_nbr with ROW_NUMBER ordered by aiid descending and join only rank 1.

I choose this over wrapping the whole query in DISTINCT, which wouldn't collapse rows whose remarks differ. A GROUP BY would need aggregates on every selected column. The derived table must still expose any f columns the select list uses. I'm assuming that's serial_nbr and remark, but I should check the select list. Keeping it a LEFT JOIN, with rn = 1 in the ON clause and not in WHERE, keeps defect-free modules in the results with a null remark. I also need to update the summary comment. A test should seed a module with two defects and check for one row carrying the later remark. It should also check that a module with no defects still returns a row.